The shared test scene sets up the MouseCursor with only its default sprite. There is no car sprite and no paused sprite. Tests that cover car steering or the escape/pause toggle have to patch sprites in themselves, or they end up checking the wrong sprite. The scene should provide every cursor sprite, so that tests exercise the real paused-state appearance.

OpeningScene builds a MouseCursor and gives it a "customCursor" sprite named "cursor" and a SpriteRenderer. It does not give it a "car" sprite or a "pausedCursor" sprite. Module1Tests works around this by setting "car" itself before driving the mouse. When it calls ToggleEscape(true), it asserts that the renderer shows "cursor". That probably passes only because no paused sprite was ever assigned, so the assertion encodes the missing setup rather than the intended behaviour.

I'll assign "car" and "pausedCursor" in the scene setup, right after customCursor, using the same Host.Set pattern and distinct sprite names ("car" and "paused") so assertions can tell them apart. I'll put this in the shared scene rather than in each test so that every test sees a fully configured cursor. That means removing the local "car" assignment in Module1Tests and changing the escape assertion to expect "paused". The test should still check that the rotation is zero and that the lock state is None after escaping.